The program and session filters compare their "no filter" sentinels against per-type enum members: SCProgram.TypeEnum.Any, SCProgram.LevelEnum.Any and SCSessionGroup.Unknown. Other parts of the codebase use one shared "unknown id" value. These filters should follow that same convention so that "any" and "ungrouped" are expressed the same way everywhere and stay consistent with their callers.

Right now the program filter skips the type check when filterTypeId equals (int)SCProgram.TypeEnum.Any. It skips the level check the same way when filterLevelId equals (int)SCProgram.LevelEnum.Any. The person-session predicate decides whether a session is grouped by comparing SessionGroupId with (int)SCSessionGroup.Unknown. Each of these sentinels is a separate enum cast. Elsewhere the code moves to FP.UnknownId; the tournament filter, for example, uses it in place of FP.UnknownID. The simplest fix that matches the rest of the code is to compare directly against FP.UnknownId. Adding more enum members or helpers would not do that.

The risk is a change in value. If TypeEnum.Any, LevelEnum.Any or SCSessionGroup.Unknown is not numerically equal to FP.UnknownId, the filters change behaviour. Callers that still pass the old enum value would then get filtered results where they used to get everything. I still need to check each enum's value and every caller of these two methods. The grouped/ungrouped branch depends on this directly, because ungrouped sessions must hold exactly the sentinel. Tests should cover these cases: passing FP.UnknownId for type and level returns all items; a specific id matches only that id; grouped-only, ungrouped-only and both return the right sessions.